When the live-start endpoint answers 202 with `LIVE.START_PROCESSING` and `"retry_after": null`, the companion's start-with-retry flow fails instead of retrying. A null or otherwise non-numeric `retry_after` should be handled like a missing one: wait the default 2 seconds and try again. A malformed hint from the server should not stop a streamer from going live.

The `Number` helper in `CompanionLiveStartClient` checks only that the property exists, then calls `TryGetDouble`. In System.Text.Json, `TryGetDouble` throws `InvalidOperationException` when the element is not a Number. So `retry_after: null` (or a string) throws inside `StartWithRetryAsync` instead of being read as "no value". `ClampRetryDelay` already turns a null `double?` into 2 seconds. The fix therefore belongs where the value is read: check `ValueKind == JsonValueKind.Number` before `TryGetDouble`, and otherwise return null. I prefer this to catching the exception around the call, because the guard is cheaper and states the intent. I won't try to parse numeric strings such as "5"; they fall back to the default too. `Number` may have other callers, which probably gain the same tolerance, but I still need to check them. The doc comment on `ClampRetryDelay` should now say "missing or non-numeric".

For the test, I'll add a 202 answer with `retry_after: null` to the existing queue in `CompanionLiveTests`, between the zero hint and the success. The recorded delays then become 2, 1 and 2 seconds. The existing assertion that every request body is identical still covers the extra attempt.